Async requests with a body can hang or bring the process down. If something fails while the request stream is obtained or the body is copied, the exception is thrown on a background callback. Anyone waiting on the request is never released, and the error is never reported. The error paths also invoke the completion callback even when none was supplied. And when a before-send handler swaps or reads the stream, it may not be at its start when the copy begins. Failures should be reported cleanly, and the full body should always be sent.

Right now GotRequestStream calls EndGetRequestStream and copies fRequestStream into the network stream for fRequestStream.Length bytes. It then calls BeginGetResponse, all with no exception handling. This runs on an async callback thread. Any failure there escapes: a connection error, a write error, or an error starting the response. fError is never set, fWaitHandle is never signalled, and fCallback never runs, so a synchronous waiter blocks forever. I'll wrap the body in a try/catch. The catch should mirror the failure handling already used elsewhere in the state class: store the exception in fError, then, under lock(this), null fRequestStream and fRequest and set fWaitHandle if present, then invoke the callback.

The existing error and completion paths call fCallback(this) unguarded. A caller that waits on the handle without supplying a callback would get a NullReferenceException on the worker thread. I'll add a null check at each of those call sites and in the new catch as well.

The second problem is the stream position. TriggerBeforeSendStream receives the stream by ref so a handler can replace it, but the copy reads from the current position while sending Length bytes. If a handler leaves the position at the end, the copy sends too little. The fix is to seek fRequestStream back to the beginning right after the trigger. This assumes the stream is seekable, which the use of Length already effectively requires. Tests should cover three things: a handler that leaves the position at the end still sends the full body; a failure during the request-stream stage surfaces in fError and releases the wait handle; and no callback is invoked when none was given.